The custom-markup parsers do not agree on what they read from. The custom XML row parser takes a table-specific parser object, the custom XML run parser takes a generic reader wrapper, and the smart tag parser takes the whole document. Because a parent parser hands its reader straight to many child element parsers, this mismatch blocks consistent nesting and forces awkward workarounds. All element parsers should accept one shared internal reader type. Parsing behaviour must stay exactly as it is: same elements recognised, same attributes read, same stopping point.

Today `CustomXmlRow` is built from an `XmlParserTable` and reaches the underlying reader through `parser.Reader`. `ParseProperties` records the depth of the customXml start tag and reads the `name` and `namespaceuri` attributes while still on that tag. It then loops, dispatching deeper start elements to child constructors such as `CustomXmlProperties`, `Row`, `StructuredDocumentTagRow`, `OfficeMath` and the range start/end types. It returns when it is back at the starting depth on a customXml end tag or an empty element. Otherwise it calls `Read` once per pass.

The problem is not in that logic. It is in the type being passed around. The same object goes to roughly thirty child constructors, and neighbouring parsers each use something different. `CustomXmlRun` takes an `XmlReaderWrapper`. `SmartTag` takes a `WordprocessingDocument` and touches its `reader` field. Another customXml parser uses `docXml.Reader`. Whenever one of these parsers passes its object to a child that expects another type, the two cannot meet without adapters or duplicate constructors.

I am moving everything onto one shared type, `InternalXmlReader`, which exposes the framework reader as `XmlReader`. I considered two other routes. One is to add overloaded constructors per wrapper. The other is to make `XmlParserTable` a subclass of a common base. Both leave several names for the same concept and make every new element parser pick one. A single type, the same name everywhere, and a mechanical substitution keeps the change reviewable and removes the choice entirely. In this file that means changing the constructor and `ParseProperties` signatures and turning every `parser.Reader` into `parser.XmlReader`. No condition, comparison or call order should change.

Because this is meant to change no behaviour, the details to preserve are the easy-to-break ones:
- The attributes are still read before the loop moves off the start tag. A missing attribute still leaves the field null.
- An empty `<w:customXml/>` still matches the exit check on the first pass, so `Read` never steps into the parent's nodes.
- A nested customXml is still parsed recursively, with its own depth check.
- Unrecognised children are still skipped without being stored.

I am not touching the namespace constants. This file keeps `WordEncoder.WordProcessingML` and the literal math namespace, while other files use `Namespaces.Main` or `Utils.SchemaMain`. They probably hold the same URI, but unifying them is separate work.

The rest of the work follows from the compiler. Every constructor this parser calls with `parser` has to accept the shared type: `CustomXmlProperties`, `Row`, `StructuredDocumentTagRow`, `ProofingError`, the permission, bookmark, move, comment-range and custom XML range types, `DeletedRunContent`, `InsertedRunContent`, the move run contents, `OfficeMath` and `MathParagraph`. Whatever code builds a `CustomXmlRow`, probably the table parser, must pass the shared reader instead of an `XmlParserTable`. The same applies to callers of `CustomXmlRun`, `SmartTag` and the other customXml parser. Once nothing refers to the old wrappers, they can probably go, but I will check for remaining uses first.

Tests should pin down behaviour that must survive the change:
- A table whose rows are wrapped in a customXml element carrying `name` and `namespaceuri`. Both values and the rows should come back in document order.
- A nested customXml inside it, which should produce an inner `CustomXmlRow`.
- An empty customXml element. It should yield no content, and the row after it should still be parsed as a sibling, which shows the reader stops on the right node.
- An unknown child element. It should be skipped without disturbing what follows.
- A round trip of such a document through load and save. It should produce the same output as before.